The "no unit" member of the `UnitTypes` enum is now spelled `NONE`, matching the project's naming. The discharge unit list and the other unit list helpers still refer to the old spelling and must use the new one. Their lookup results and fallbacks must not change.

In this discharge list, `TypeFromFactor` and `TypeFromUnit` first ask the base class. If that returns something other than the no-unit member, they pass it through. Otherwise `TypeFromUnit` retries the text against `UnitDischargeList.Instance`. It uses that result only when it is not the no-unit member and this list's `UnitDictionary` also holds it. Every other case falls back to `Discharge_m3_per_s`. All three checks compare against the old member name. Once the enum member is spelled `NONE`, each of them has to follow.

This is a pure rename, so I keep the logic as it is. The same edit goes into the sibling mass, distance, time, concentration and flow lists, and into the simple lists that return the sentinel. Some of those lists test `type != 0` instead of the enum name. That test probably assumes the sentinel is still value 0, which is worth confirming.

Tests should pin down the existing behaviour. An unknown factor or unknown text gives `Discharge_m3_per_s`. A discharge unit that the general list knows but this list lacks also ends at m3/s. A unit this list knows comes back unchanged.